In the Manage Profiles dialog, a user can change a user profile's name and executable in the details pane. Today those edits are not saved to the profile's own file, so they are gone after the dialog closes. The profile list also keeps showing the old name. Edits to a user profile should be written to that profile's file when another profile is selected or when the dialog closes, and shipped default profiles should be left alone. Sending a profile to support by mail should also not fail on systems that cannot open a mailto: link.

The details pane in ManageProfilesForm is bound to the selected CfgInfo through cfgDetails.BindDetails. It is read-only for default profiles. Nothing writes the bound object back to disk, so a new name or executable lives only in memory. My plan is to remember which profile is shown, along with its DisplayName and CfgSignature.ModuleName at the time it is shown. When the selection changes or the form closes, I compare against those values. If the profile is a user profile and something changed, I load its FileName, call WriteToXml on the document and save it. A changed display name also has to become DisplayNameID, because that is probably what gets written as Name. Saving only on a real change keeps other files untouched. In particular, the user's copy of Desktop.xml must stay byte-identical. Default profiles are skipped. After saving I invalidate the list box so it redraws with the new name.

I save on selection change and on close rather than on every keystroke in the text boxes. Writing per keystroke would churn the file and would need hooks inside CfgDetails. After a save I reset the remembered values, so a second close does not write the file again. Mail_Button_Click calls Process.Start on a mailto: URI, and that throws where no handler exists, as under Mono. I wrap it in a try/catch that ignores the failure, matching how the help file is launched.

The test should edit the name and executable, close the dialog, and check the result. xclock.xml should contain <Name>Clock B</Name> and <ExecutableName>oclock</ExecutableName>. Desktop.xml should be unchanged. After CfgFilesChanged, the filtered list should read "Clock B" then "Desktop". The mail step can now press Send instead of Cancel.